When a property's setter reports a side-effect property that the current grid does not contain, for example a "beam_weight" row that only some other grid shows, the edit goes wrong. The grid takes the new objects, but the edited row does not show its new value and no DataChanged event is raised. Setters should be able to name rows that live elsewhere. The edit itself should still show up and be reported normally.

In the Reducer, the update walks `propertiesChanged`, which covers both the edited property and the side-effect properties the setter returns in its `SetResult`. For each one it looks up the property state with `TryGetProperty`. If any of them is missing, the method returns `state` right away. What comes back holds the new objects but no refreshed values, mutators or events. So one foreign name in the side-effect list throws away the refresh for every other property, the edited row included. This is clearly a flaw, not a guard. A setter cannot know which grid it is running in, and naming a row that only another grid displays is a reasonable thing for it to do.

The fix is to treat a missing property as "nothing to refresh here": `continue` instead of `return state`, and update the comment to match. I won't drop unknown properties from `SetResult` before the loop. Skipping inside the loop is simpler, and it also covers any other case where a changed property lacks state. I still need to check whether `propertiesNew` and the later event dispatch handle a partial set without surprises. The test needs a resource whose setter returns a side-effect `Property("beam_weight", typeof(double))` that the grid never registers. It runs with an inline synchronization context so the dispatch is synchronous. After dispatching 7.5 to row "L", it asserts that the row's `SingleValue` is 7.5 and that `DataChanged` fired.